The test for adding contract hours with a decimal comma switches the UI thread to the Dutch culture by hand and restores it in a try/finally. The stamgegevens tests already have a runner that does this same culture setup and restore, but it can't be reached from outside its class. That leaves two copies of the culture handling that can drift apart. I want this test to run under the same Dutch-culture harness as the stamgegevens tests, so that "7,5" is parsed the way a firm user would type it. The test should then contain only the scenario itself.

Right now Contracturen_toevoegen_met_een_decimale_komma goes through Ui.Run. Inside the body it saves Thread.CurrentThread.CurrentCulture, sets it to nl-NL, and runs the employee scenario inside a try. The finally puts the old culture back. The scenario deletes and recreates employee T9T and opens FrmBelvoBexEmployeeMaint. It types "7,5" and "8" into the day boxes, clicks knAddEmployeeTime and dismisses the "Nog niet alle controles" message. It then checks that the stored row holds 15.5, 7.5 and 8.0. The culture switch matters because "7,5" only parses as seven and a half under a comma-decimal culture.

StamgegevensTests already has a Run that wraps Ui.Run in exactly this pattern. It saves the current culture and sets nl-NL, and per its doc comment it restores the culture of the shared UI thread afterwards. That Run is private, so this test could not use it and had to repeat the bookkeeping itself. Because the UI thread is shared across tests, a restore that goes wrong in either copy would leak the culture into later tests. One copy is easier to keep right.

I could add a separate helper on Ui, or copy the runner into this class. Both would add a third place where culture handling lives. The smaller step is to make StamgegevensTests.Run internal and call it from this test. Internal is enough because the callers sit in the same test assembly, and nothing needs it public. One difference to note: the manual switch here happens after Sessie.Start(), while the shared runner probably switches before the body runs. So Sessie.Start() now also runs under nl-NL. I expect that to be harmless, since the stamgegevens tests presumably start the session the same way under that runner, but it is worth keeping in mind if session startup ever formats dates or numbers.

With the wrapper handling the culture, the test body loses its try/finally and one level of indentation. The steps and assertions stay the same: the same SQL, the same form, the same typed text, the same expected values. The only other edit is the visibility change on Run in StamgegevensTests. I should check that no other test in this class sets the culture by hand the same way. Any that does could move to the shared runner in the same pass.

The test should still pin down the real behaviour. Text typed with a decimal comma into a day box that has not yet lost focus must be read as 7.5 when the row is added. Con_Time must be the sum, 15.5, and the grid must show exactly one row. A passing run under the shared runner shows the harness really applies nl-NL. If it did not, "7,5" would probably be misread and the 7.5 and 15.5 assertions would fail.